The skybox dropdown's option labels are typed out by hand. They can drift away from the skybox materials the changer actually holds. The box-collider setup code is also copied between the scene builder and the game's object factory. Labels should come from the materials themselves, and collider creation should exist in one place.

In the scene setup, the dropdown gets the literal strings "Day" and "Night", while changer.Skyboxes is built separately from materials with those same names. Nothing ties the two lists together, so renaming or adding a skybox would leave the labels wrong, or the option indices out of step. I'll build the options by mapping each material in Skyboxes to its name with Array.ConvertAll. That keeps the order and count equal to the array, so option index i always matches Skyboxes[i]. This probably needs System imported in the file, which I still have to check.

Box already adds a Collider and sets its center and size. The object factory in Game repeats exactly that with a fixed center of (0, 1, 0). I'll make Box public and have Game call Scenes.Box, with trigger left at its default. A test should check that the dropdown labels equal the skybox names in order, and that the spawned object's collider center and size are unchanged.